The assigned-unit classes no longer build against the current plugin base library. Each one was written against a different spelling of the ready-state "good" value (Success, Ready, State_READY_TO_START) and a different way of getting the working folder (WorkingFolderPath, Path, FullPath). The base now offers a single success value and a single working-folder accessor, so the units fail to compile. FinTrace must also resolve without qualification. AU3x4308 needs to build again and keep the same flow: stop on the first check that does not succeed, and use one working folder throughout.

AU3x4308 runs through PreInit, Init, PreTest and TestComplete. After each step it compares the returned ReadyState against ReadyState.EnuReadyState.Success. If the state differs, it calls FinTrace and returns that state. The working folder comes from Me.Paths.WorkingFolderPath(Me.Resources) in four places: as the DestinationFolder for the copy in Init, inside the full path passed to GetDocument in PreTest, and twice as the first argument to CloseAllFilesInJalralorFolders in TestComplete. The comments say these uses must name the same folder and file.

The cause is the shared base. The sibling units AU3x4915, AU3x4211 and AU3x4213 each used their own member name for the success state and for the working folder, and all of them are moving to EnuReadyState.Ok and to indexing Paths directly with Resources. So the base now exposes one success value and makes the working-folder lookup the default member of Paths. I will follow the same shape here. Some alternatives are tempting, such as keeping a local helper that wraps the old name, or comparing against an integer. Both would hide the mismatch and leave this unit the odd one out. Writing Paths(Resources) everywhere also keeps all four folder uses identical, which is the invariant the comments insist on. Paths.FullTemplatePath stays as it is, because that is a separate accessor for the template folder.

FinTrace is called unqualified throughout this class. In AU3x4213 it is written as TraceHelp.FinTrace, but here and in the other two units the calls are bare. Importing the TraceHelp module from AssignedUnits.Tools lets the existing calls resolve without touching each one. I add it at the top of the imports, as AU3x4915 and AU3x4211 do.

TestComplete needs the most care. It compares against Success, and if the state is not a success it asks whether the state equals EnuReadyState.Failed. Among the non-success states, only in that case does it close every file in the working and template folders. If that close itself fails, it returns the close state instead. Failed does not appear among the values the other units now use, so I need a counterpart. I am mapping it to EnuReadyState.None. I am not confident this carries the same meaning, so I still need to check in the base enum what None stands for. If None means "no state" rather than "failed", the close-all branch would fire on a different condition from before, and I should look for a proper failure member instead. The comment above that branch still says "Only a Failed state", so it needs updating to match whichever member is chosen.

Everything else should stay the same. The order of checks in PreTest is unchanged: common tasks, activation, GetDocument, IsDocumentActive, paragraph count, the style list of e01, s01, s02 and t01, IsBookmarS01S02OK, and isOfficeTheme. The early-return pattern is unchanged. The error numbers and the resource key File_DestinationName_1 are unchanged. IsBookmarS01S02OK lives in this partial class, so I should check that its own comparisons and folder calls are also updated, or the class will still fail to build. The same goes for any other partial file of AU3x4308.

For testing, the first goal is that the unit compiles against the new base. Beyond that, I want a test that drives a check into a non-Ok state and confirms the pipeline stops there and returns that exact state after tracing. A second test should confirm that Init's destination folder, the GetDocument path and the TestComplete sweep all resolve to the same directory. A third should pin down which non-Ok state in TestComplete triggers CloseAllFilesInJalralorFolders, and that a failing close returns the close state.